The location types enum is being cut down to a smaller set: OrgLocation, WorkLocation, RfidCabinet, OpticalToolBox and others. The update manager still refers to the old Area type in two places. It has to use the new names so it builds and keeps its current behaviour.

This update manager uses Area in two places. First, when a non-leaf location is removed, an Area's children move up one level through locTreeDb.MoveChildrenUpOneLevel before home locations migrate to the parent. Second, when a parent id is missing on the client, a temporary Area is inserted as a placeholder because an Area can hold children of any type. With Area gone from LocationTypes, both references have to map to the type that now plays the container role. Elsewhere the root location and the validator's admin-location check both move to OrgLocation, so OrgLocation looks like the general container type. I'll use it in both spots and update the comments to match.

I need to confirm that OrgLocation is not leaf-only, and that it can parent any type. Otherwise the placeholder would reject children it has to accept until the service update overwrites it.

Folding several old types into OrgLocation means the move-children-up branch may now run for more locations than before. It probably now also covers what used to be Organization. That is worth a check.

Tests should pin down two things. Removing an OrgLocation should lift its children one level. The temporary parent should be an OrgLocation that accepts children of any type.